Importing an RDF vault file fails when the file declares no input maps at all, or when it declares a type that has no items. Both are valid exports: a vault without input mappings, or with a type such as "Note" that nothing uses yet. Such files should import normally, keeping the type document with its label and the folder with its items, instead of failing partway through.

The importer groups statements by their rdf:type and picks each group with list.FirstOrDefault(g => g.Key as Uri == ...). For attributes, input maps and types, that group goes straight into GetLookupDictionary or GetTypeDocuments. For each type, the matching group of instances goes into LoadDocuments. When a file has no hvs:InputMap statements, or a type has no instances, FirstOrDefault returns null. The helpers then probably fail when they enumerate it. An absent group should simply mean "nothing of that kind". The smallest fix is to replace null with Enumerable.Empty<Node>() at each of the four call sites. I could instead make every helper accept null, but handling it where the lookup happens keeps the helpers' contracts simple. It also covers the attribute case, which can fail the same way.

For the test, I take the existing Vault fixture and swap the Login input map declaration for a new hvs:Type called "Note" that has no instances. I also remove the item's use of that input map, so no dangling reference is left. I import this through the normal path with a PasswordDialog(null). The test then checks three things: a DocumentType document with the Note GUID exists and is named "Note", the root still has a single child folder, and that folder holds exactly "Home" and "Work". That proves the empty type does not stop the other types from loading, and that no input maps are needed.